The product master form's save path still declares its write buffers with the old ProductService.ProductRecord type. The form's data object, its cached list and the rest of the form now use CLS_M52_Hin and its gtypHin record, so saving no longer fits together. The save code needs to use the same record type so the form builds and saves edited products again.

KousinHin gathers the edited rows into typWriteData, a List of ProductService.ProductRecord, with a scratch typHin of the same type. It passes that list ByRef to HinWriteList, which writes every record in one transaction and loops with its own typHin local. Elsewhere the form now builds _productData as a CLS_M52_Hin and holds m_hinData as a List(Of CLS_M52_Hin.gtypHin). VB generic lists of two different structure types do not convert, so these four declarations are what remains out of step. I could write a small converter between the two record shapes, but that would keep two definitions of one product row alive and copy every field on each save for no gain. Retyping the declarations is the smaller and clearer fix.

The behaviour should stay as it is. KousinHin starts at -255 and only a completed write sets 0. HinWriteList returns 0 when every write succeeds or there is nothing to write, and -255 otherwise, with the reason in PO_ErrMsg. typHin still starts as Nothing. HinWriteList probably hands each record to _productData's write method, so that call needs a check against the CLS_M52_Hin signature. A test should save an edited and a new product, confirm both are written, and confirm an empty list returns 0.